Across the PNML code, many properties and Clone methods build a typed collection by hand: they create an empty PNMLTransitions, PNMLArcSequence, PNMLPlaces and so on, then loop and Add each item. The same loop is copied dozens of times, which makes the code noisy and easy to get slightly wrong. Each one should shrink to a single expression, with the same contents and order.

Today PNMLTransitionSequence.Clone creates a new PNMLTransitions, walks ToArray() and calls Add for each transition. PNMLArcSequence.Clone does the same into a new PNMLArcSequence. The node, selection and net code repeat this pattern for places, transitions, reference places and arcs. The only thing that varies is the element type and the concrete collection type. So I want one generic helper in the collections namespace. It takes an IEnumerable(Of T) and a collection type C constrained to PNMLSequence(Of T) with New. It creates C, adds each item in order and returns it. T needs the Class constraint so that it fits PNMLSequence's own constraint. I make it Friend, because it is plumbing and not public API. An extension or a constructor on each collection would mean touching every subclass, and a single module function covers them all.

Semantics should not change. Add is still called per item in enumeration order, so any de-duplication or ordering that Add does is kept, and Clone still copies from a ToArray() snapshot. Callers elsewhere need updating as well, for example by composing LINQ Select, Where or Concat in front of the helper. Tests should check that clones hold the same elements in the same order, are distinct instances, and that an empty source gives an empty collection.